In the test scene, the Report-a-Bug dialog's description is only a bare text label, so a test has to write the label's text directly instead of typing the way a player would. The dialog needs a real description input field the harness can type into, with the typed text landing in DescText, which the dialog reads when it submits the report.

Right now the REPORT_A_BUG dialog's Build hook only calls Label on ReportABugDialog.DescText with an empty string. There is no input field anywhere, so the settings test sets the TMP_Text on DescText by hand. The harness is getting a "type" command that selects an input field, sets its text and deselects it. That gives the test nothing to aim at until the dialog has a TMP_InputField, so the missing field is the real gap.

I'll give this dialog its own parts builder, like SettingsDialogParts and ClaimIncentiveParts. I'd rather not make DescText itself the input field. The dialog reads DescText's text, so DescText should stay a label. The field is a new child of the dialog named DescriptionInputField, its textComponent is set to the label from Label(desc), and DescText is reparented under the field with worldPositionStays false. The input field then writes its text into DescText, and the dialog needs no change. The test should type "Reels stop late" through the DescriptionInputField path, expect an empty result, then accept the dialog and check that the report carries that description.